Only game sprites, plain rectangles and effect objects can take part in the depth-sorted object list. Characters' bodies and sprites from the hangar and pub resources are drawn wholesale, outside that ordering. A character standing among scenery or effects therefore ends up entirely in front of it or entirely behind it, never partly hidden. Characters and hangar or pub sprites should sort by depth with everything else. A character or pub sprite should also be able to enter the list as several runs of its layers, so that parts of it can sit in front of an object while other parts sit behind it.

Right now the z-sort drawing branches on the entry's type. Type 0 draws a sprite from resGame_ and type 1 fills a rectangle of colour a and size b×c. Every other type falls through to the effect branch, which treats the id as an index into effectObjects_ if that index is in range. RenderEffectObjects inserts effects as type 2, and in practice that fallthrough is what draws them. To add new kinds, I first need effects to have a number of their own. I'm moving them to type 4 and keeping them as the final else, so the effect path keeps its index guard. Types 2 (a character's body pose), 3 (a resHangar_ sprite) and 23 (a resPub_ sprite) get explicit branches ahead of it. Any other caller that inserts effects as type 2 still needs a look, because after this it would draw a character instead.

InsertGameObject only has the spare ints a, b and c, so I'm packing a layer range into b. The first layer goes in b>>16 and the last in (b>>8)&255, which leaves the low byte free. That caps the last layer at 255. Body drawing needs the same per-layer selection, so DrawHuman becomes a wrapper around a new DrawHumanLayers covering layers 0 to int.MaxValue. DrawHumanLayers stops at the sprite count, so DrawHuman still draws the whole figure. The pub branch loops over the range and calls DrawSeb once per layer. The hangar branch draws the whole sprite.

The runs come from GetDepthInfo. It currently indexes frames_ directly, while drawing wraps frames past the last, so I'm making it take frame modulo the frame count first. That way the runs match what actually gets drawn. Tests should pin down four things. Effects still draw under type 4. A type 2 entry draws exactly the packed layer range of its character. A type 23 entry draws the pub layers from first to last inclusive. DrawHuman's output is unchanged.